Two database tests each reach the grid's field chooser by the same long cast through the host's control lookup by name. That repetition is noisy and fragile. The tests should get the chooser's checked list from the test host in one readable step.

Right now TheFieldChooserShowsAndHidesColumns and TheExcelReportWritesTheVisibleColumnsButSelWithEveryRow each look up "GridEXFieldChooserControl1" through host.Find(Of Control), take its first child control and cast it to CheckedListBox. The lookup hangs on the control's name and on the list being Controls(0). If either detail moves, every copy has to be fixed, and other tests that need the chooser would probably copy the same expression again. The Host class already wraps Grid access behind a property, so a read-only Chooser property beside it is the consistent place for this knowledge. A shared helper function inside the test class would work too, but the host is where the other form lookups live.

Behaviour should not change. The property returns exactly what the inline cast returned, so the existing assertions keep pinning it down: the item count matches Grid.Columns.Count, the default checked set is SEL, N, NOMBRE COMPLETO, CURSO, and checking CODDB shows that column and puts it into the Excel output. Other tests that cast the chooser inline probably exist too and still need a look.